In the button colours dialog, the local variable holding the result of ButtonColors.BestInkContrast is named "worst", even though it holds the best contrast a label can get on the chosen fill. The name contradicts the nearby comment and the warning text, which invites misreading. Rename it to match what it holds, with no change in behaviour.

The repaint closure in ButtonColorsDialog calls ButtonColors.BestInkContrast(look.Fill) and stores the result in a local called worst. That value then drives the warning: it is hidden when the ratio is at least 4.5 and shown otherwise, with the ratio formatted as 0.0 followed by ":1". The comment just above already speaks of "a best ratio", and the message says "the best a label can manage". Only the variable name says the opposite, so anyone reading the threshold check could wrongly think it tests a worst-case contrast.

I'll rename the local to best in all three places: the assignment, the Visibility comparison and the interpolated Text. The 4.5 threshold and the message wording stay exactly as they are. The variable is local to the closure, so nothing outside it needs to change. No new test is needed, because behaviour is unchanged. Any existing check of the warning's visibility at the 4.5 boundary should still pass as it is.